When the smell level changes quickly several times, the earlier pass that updates scent objects to the new level does not seem to be cancelled. Stale passes may keep running and overwrite the scent objects. Only the latest smell-level update should stay active, so objects end up matching the current level.

In ChangeSmellLevel I set currentSmellLevel and then try to cancel any running update with StopCoroutine("UpdateScentObjectsToNewSmellLevel"). Unity's string overload only stops coroutines that were started with the string overload. Here the coroutine is started by passing the IEnumerator from UpdateScentObjectsToNewSmellLevel(newSmellLevel), so the stop call probably does nothing. Passes from older level changes then keep running alongside the new one.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field and pass that handle to StopCoroutine. I check for null first, because nothing has been started before the first change. I could switch to the string-based StartCoroutine instead, but that loses the argument typing and depends on the method name as a string. The handle approach keeps the direct call. One thing still needs a look: whether the field should be cleared when the coroutine finishes. Stopping a coroutine that has already completed is probably harmless, but I want to confirm that. A test should trigger two level changes back to back and check that only the second one's update runs to completion.